A saved blood pressure result should name its method type the same way every time. Today the standard oscillometric method has two names for one value, so the text written to the result CSV is not pinned. It should read "Default", matching the method list.

Today BPMethodType declares Default and Linear, plus OscStandard as an alias of Default. Two names share one value, so Enum.ToString may return either one, and .NET does not promise which. Anything that writes the method type as text, such as the first line of the exported CSV, can print "OscStandard" even though the method combo and CopyControlsToParameters work in terms of Default. I could keep the alias and format the name by hand where the CSV is written. That fixes only one place and leaves the ambiguity for every other ToString. So I will drop the alias and keep one name for the value.

In this file, that means the checks in the bare-header BPCommon run path and in SaveBPAutoSequenceTest compare against Default. The comment there still says OscStandard and should be reworded. The sample BPCommon built elsewhere also switches to Default. I still need to search for any Enum.Parse, settings or saved files that hold the string "OscStandard", because those would stop parsing. A test should assert that the first CSV line is exactly "MethodType, Default".